The internal members of the form field classes have names that say nothing about what they do. Examples are ProcessSymbol for the field's COS dictionary, SortQueue for the ancestor chain, RebuildTextFile for splitting a merged widget off its field, GenerateEditor for a widget's annotation dictionary, and OrderStream, FreeSelection and EditProcess for the FDF, XFDF and XML value imports. Anyone working on the AcroForm code has to trace each call to learn its meaning. The members should carry names that match their purpose. The PDF output and the runtime behaviour must stay exactly as they are.

In the form code, the misleading names sit in the paths that do the most work. The rename path runs RebuildTextFile on the existing field and on the incoming field, then detaches their widgets. The add path reads SortQueue and checks only its first entry against the top-level /Fields array. RemoveField starts its climb from ProcessSymbol and follows /Parent. The page /Annots lookup compares against Widgets[j].GenerateEditor. The three import loops call OrderStream, FreeSelection and EditProcess inside try blocks. None of these names tells a reader that it is handling the field dictionary, the chain of ancestors without /Fields, the separation of a merged widget, the widget's annotation dictionary, or FDF, XFDF and XML value import.

I plan to rename by meaning. ProcessSymbol becomes FieldDictionary. SortQueue becomes AncestorChain, which fits its doc comment about walking from the topmost parent down. RebuildTextFile becomes SeparateWidget. GenerateEditor becomes AnnotationDictionary. OrderStream, FreeSelection and EditProcess become ImportFdf, ImportXfdf and ImportXmlValues. In the field class I also want AttachMemory renamed to ValidateName and RebuildPath to CreateWidgets, and on the widgets EnableDialog renamed to BuildAppearance. A smaller pass that only adds comments would leave the call sites as hard to read as they are now, so renaming is the better fix.

Everything here is internal, so every reference has to move in the same change. That covers the field base class, PdfListField's overrides of ImportXfdf and ImportXmlValues, the widget collection's Add logic, which still has a comment naming RebuildTextFile that I should update, and any other subclasses that override the import methods. Those subclasses still need a look to make sure no override is left with the old name. If one is, it would fail to compile against the renamed base member. I will not touch any logic. That includes the behaviours the comments point out, such as Kids being used without a null check after SeparateWidget, and only the first ancestor being checked against /Fields.

Since behaviour should not change, a build of the whole solution with no errors is the first check. After that, the existing form tests need to pass unchanged, and they should cover these cases: renaming a field that collides with an existing name, removing a field whose parent still has other kids, importing FDF, XFDF and XML values into list fields, and adding a radio button item to a field. The saved PDF bytes should match what the current code produces.